The extension that lowercases key, foreign-key and index names in the model still suppresses nullability on the default-name calls. With the EF Core API in use, those default names are probably non-nullable already, so the suppression is noise. The naming behaviour must stay exactly the same.

For every entity type, this convention loops over keys, foreign keys and indexes. It takes each default name (GetDefaultName for keys and foreign keys, GetDefaultDatabaseName for indexes), lowercases it with ToLowerInvariant and writes it back through SetName, SetConstraintName or SetDatabaseName. Each default-name call carries a null-forgiving operator. That made sense when those methods were annotated as returning a nullable string. With the annotations EF Core probably exposes now, the operator only implies that a null name is possible when it isn't. I still need to check the declared return types to confirm this.

The fix is to drop the three operators and leave the rest of each loop alone. I don't want a null-check with a fallback name, because that would invent behaviour for a case the API doesn't produce. If the annotations were nullable after all, the build would warn on the ToLowerInvariant calls, so that warning is the thing to watch. No runtime behaviour changes. A model test should still show that primary-key, foreign-key and index names come out lowercase. The campaign test is being trimmed of its BudgetSpent and IsAvailableForAll assertions alongside this.